The report control classes, the rich text control among them, carry odd suffixes on their member names: private fields end in "_pm", and the inherited members they use (the type and name fields, the property-change raiser, the property identifiers and the serialization visibility values) end in "_zm". This makes the code hard to read and to search, and it differs from normal C# naming. The wanted outcome is plain, conventional names throughout these controls and the shared pieces they use. Public properties, their defaults and serialized output must not change.

Today obtaDexRichText stores its state in fields like _rtf_pm, _canGrow_pm and _field_pm. In its constructors it sets the inherited _Type_zm and _Name_zm. Its ForeColor and BackColor setters call PropertyChangedEvent.SetValue with Properties_zm.ForeColor_zm or Properties_zm.BackColor_zm, then call RaiseOnPropertyChanged_zm. Every serialized property is tagged XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm). The behaviour is fine. The problem is only the names: the suffixes carry no meaning I can make out, they clutter every line, and they make the code look different from ordinary .NET code. That hurts anyone reading or extending these controls.

Nothing is broken, so the job is a pure rename that keeps all behaviour. In this class I drop "_pm" from the eight private fields. I switch to the cleaned-up base and shared names: _Type, _Name, RaiseOnPropertyChanged, Properties.ForeColor and Properties.BackColor, and XmlSerializationVisibility.Visible. I leave XmlSerializeAttribute_zm itself alone for now. It is used everywhere, and renaming the attribute class is a separate, larger step. Other text also still uses "_zm" names, such as ConvertToInch_zm in the check box header comment. So this pass is limited to fields, the base members the controls touch, and the enum values.

I could put the rename off by adding aliases, such as a second property or constant under the new name that forwards to the old one. But that keeps both spellings alive and doubles the surface. Since all these members are protected, private or internal to the library, renaming them directly is cleaner. The compiler will catch any caller I miss. Because the base members and enum types change, obtaDexTextBox, obtaDexCheckBox, obtaDexLabel and the other control classes have to move in the same step. Otherwise the build breaks. So I apply the same treatment to each of them, and to whatever defines _Type, _Name, RaiseOnPropertyChanged, Properties and XmlSerializationVisibility. I also update any comments that name the old members, for example the CheckLayout and StringLayout mention in the check box header.

The edge cases are about meaning, not syntax. The RTF getter has to keep its precedence. A bound field with a value that is neither null nor DBNull wins; otherwise the stored _rtf is returned. The ForeColor and BackColor setters must still compare with the old value first, record the change through PropertyChangedEvent.SetValue with the old and new colour, and only then assign and raise. ShouldSerializeForeColor and ShouldSerializeBackColor must keep comparing against Black and White. The defaults stay the same: CanGrow true, CanShrink, DataBound and RightToLeft false, RTF empty. I also need to check that the now-shorter private field names in subclasses do not clash with protected members of obtaDexControl. _Type and _Name are fine, but I should make sure the base has nothing like _field or _backColor.

Serialization is the main risk. Layouts are probably written from the public properties carrying the attribute, and those property names do not change, so saved reports should load as before. Still, I need to confirm that the serializer does not reflect over private field names and does not write the enum value name anywhere. If it persisted "Visible_zm" or "ForeColor_zm" as text, old files would stop matching after the rename.

For tests, I want these pinned down. First, a round trip that saves and reloads a report holding a rich text control, a text box, a label and a check box, with non-default values, and compares the properties. Second, loading a layout saved before the rename. Third, changing ForeColor or BackColor raises exactly one change notice carrying Properties.ForeColor or Properties.BackColor and the old and new colours, and setting the same colour raises none. Fourth, RTF returns the field's value while bound to a non-null value, and the stored text when the field is null or DBNull.